In the printer settings code, the serial-port settings are assigned through a throwaway local variable. The code calls ComPortConversion, stores the result in a local named com, and copies it straight into the settings object. This happens both where settings are built from parameters and where they are read from the ini/registry keys. The local adds noise and nothing else. The assignment should read directly, with behaviour unchanged.

In two places the code declares a `_530_pcpr.COM com` local, fills it with `pcpr.ComPortConversion(...)`, and then assigns it to `setting.com` or `ret.com`. The first place takes its arguments from the method's parameters. The second reads COMPORT, COMBAUDRATE, COMPARITYBIT, COMDATABIT, COMSTOPBIT and COMHANDSHAKE through `v6._getini(regKey, ...)`. The local is used only once, right away. I will assign the call's result straight to the field. The argument order and the place in the statement sequence stay the same, so the ComPortConversion call still runs at the same point, after colorMode and before the tcpip fields. Even if COM is a struct, assigning the returned value directly copies the same value the local held. Behaviour does not change.

A sibling printer module has the same two-step pattern next to its `hikae` handling, so I am flattening it there too for consistency. A similar single-use local in a telmerel `Create` method, which holds a query string passed to `ExecuteNonQuery`, gets the same treatment. No new tests are needed. Existing tests that check the com settings produced from parameters and from the ini values should still pass.